When a shop identifies its products by producer code instead of external code, stock quantity updates to IAI still send the symbol as the external size code. The sizes are then not found and quantities go unchanged. Stock updates should match sizes by whichever identifier the shop is configured to use.

The request type for setting stock quantity only carries productSizeCodeExternal. The sender always fills it from product.symbol, whatever context.product_id_field says. For a ProducerCode shop, IAI looks up the wrong code. The per-size error rows also carry only the external code, and I match results back to page_products by comparing that code with p.symbol. A producer-coded result probably comes back without it, so its id would fall to 0.

I'll add productSizeCodeProducer to both the request product row and the error row, keeping the existing decimal quantity and stockId. The sender sets exactly one of the two codes, based on the configured field, and leaves the other null so the API sees a single identifier. Result matching falls back from external to producer code. A test should run a producer-code shop in stock update mode and check that the quantities land on the right sizes.